The method that writes an object into a new zip entry wraps its work in a try/catch that catches java.io.IOException only to rethrow it unchanged. This adds noise and nesting without changing behaviour. Clean it up so the method reads plainly. Callers must still see the same exceptions.

Right now the method builds a ZipEntry from param1 and calls putNextEntry on m_izStream. It then opens a fresh ObjectOutputStream over m_izStream, writes param0, flushes, and calls closeEntry. All of that sits inside a try block whose only handler catches java.io.IOException and does a bare rethrow. A bare throw keeps the original exception and stack, so the handler does nothing. It only adds an indentation level and suggests error handling that isn't there.

I'm removing the try/catch and leaving the statements in the same order with their comments. The comments matter: each entry needs its own stream header, and the flush has to happen before closeEntry. Exceptions will now propagate directly, and callers get exactly what they got before. I'm not adding any real handling, such as closing the entry on failure, because that would change behaviour. Nothing else has to change. Any existing test that writes several entries and reads each one back on its own should still pass. A test that forces an IOException should still see that same exception reach the caller.